The Gnat opponent's movement code uses one-letter locals, `a` for the heading toward the random target and `v` for the per-update step. They sit right next to the angle-wrapping comment and the tween setup, so the steering logic is hard to follow. Please give these locals descriptive names without changing how the Gnat turns or moves. Nearby opponent and helper classes are getting the same cleanup.

In the target-picking routine I compute a rotation toward `targetPos` from `transform.localPosition` and keep its z euler angle in `a`. That value feeds two places: the `aDif` difference used for the wrap that keeps the turn under 180 degrees, and the end value of the "rotateTween" that animates `angle` over `t * 1.5f`. In `UpdateMove`, `v` holds `speed` along the current `angle`, and the transform is translated by it. Nothing is wrong with the behaviour; the names just don't say what the values are.

I rename `a` to `heading` and `v` to `step`. That is the smallest edit that makes the comments line up with the code. I am not restructuring the wrap logic or pulling out a helper, because that would risk changing tween timing. The important thing is to update every use of `a`, including the tween target argument. If I miss one, a different identifier could resolve there and the turn would silently change, so I check that the remaining references inside the wrap branches still refer to `angle` and not to `a`. No tests are needed beyond checking that it compiles and that the Gnat still turns the short way and moves as before.